When a patrolling alien has no target node, it picks the nearest walker node and walks to it before continuing its patrol. It often turns back to reach that node, which looks odd. It should treat the nearest node as its starting point and head straight for one of that node's links.

In PatrolUpdate, when m_nextNode is null, the code selects a walker node. The comment says it uses the nearest node that has links on the first selection. It then falls through to the movement code, which steers toward m_nextNode. The code only picks the next node from m_nextNode.GetLinks(), using the weighted choice with GetMaxWeight, after deltaPosition.magnitude drops below 1.0f. So the alien first walks to the nearest node, even if that node is behind it. That explains the walk to the nearest node that the old test expected.

The smallest fix is to set a local forcedSelect flag when the node has just been chosen, and to add it to the nextNodeFound condition. The existing link-selection block then runs in the same frame and swaps the start node for one of its links. This reuses the weighted choice instead of copying it. The early return when no node is selected stays as it is.

The test should pin down a few things. The first node visited must not be ring[0]. It must be one of ring[0]'s links. The travel after the first frame must point at that link. The patrol must still never turn back on itself.